A newly created keymapping currently reports its D-pad mode as the real "Default" mode, so code cannot tell an unset mode from one the user chose. An unset keymapping should carry the invalid/unset D-pad mode instead, like other contracts' unset values.

Right now the keymapping constructor sets DPADMode to DPADMode.Default, and the property carries DefaultValue(DPADMode.Default). That makes the real Default mode double as the "nothing set" value. The other contracts are moving their enum sentinels to Invalid and None, such as Modifier.None and InputType.Invalid in the global shortcut contract. A keymapping that was never given a D-pad mode should look unset. It should not look like a choice. I set both the constructor value and the DefaultValue attribute to DPADMode.Invalid. The two have to agree, because a serializer that honours DefaultValue skips values equal to it. If they disagreed, a real Default would get dropped, or an unset value would get written out.

The catch is stored data. Keymappings saved before this, with the D-pad mode left out, will probably now load as Invalid instead of Default. I still need to check which readers use DPADMode and whether they treat Invalid as "use the device default". The other properties keep their defaults. Tests should check three things. A fresh instance has Invalid. An explicit Default survives a serialization round trip. A payload with no D-pad mode comes back as Invalid.